The movement script for the cleaner objects reads poorly. Its conditions carry layers of redundant parentheses. Each position write goes through a single-use temporary like targetZ, nextZ or setvalue before it reaches the Vector3 or Quaternion. This makes the per-type clamping rules hard to compare at a glance. I want the script to read plainly while behaving exactly the same: the same rotation at spawn, the same lower bounds and reset targets for every type, and the same per-frame step. The per-frame step in the train mover script should get the same tidy-up.

Right now Start takes speed, computes startpos by rounding the z position to a 55.6-unit segment, and sets posZ from it. It also stores 180 into setvalue only to copy it into the quaternion's y component. In the update branch, types 0, 5, 6 and 7 clamp z back to posZ + 25 when it falls below posZ - 25, and they never advance. Type 1 does the same clamp. Type 2 uses the same lower bound but resets to posZ + 10. Types 3 and 4 use a lower bound of posZ - 10 and reset to posZ + 25. Every type other than 0, 5, 6 and 7 then steps z down by speed each frame. All of this is buried under nested parentheses and throwaway locals, so the differences between the branches are hard to see.

The fix I want is purely cosmetic. I'll flatten the boolean conditions to simple || chains and inline each temporary straight into the assignment. The copy, modify, assign-back pattern on transform.position and transform.rotation has to stay. Unity's position and rotation are value-type properties, so I can't assign a component directly. I'm deliberately not merging branches, even though types 1 and 0/5/6/7 share a clamp. Merging would change which group gets the speed step, and the point is to keep the structure obviously equivalent.

There are some odd behaviours that I'm leaving exactly as they are and not touching in this pass. The quaternion component is written raw rather than as an angle, and the step isn't scaled by Time.deltaTime. The int-to-float conversion on the rotation write and the float arithmetic on posZ produce identical values once inlined.

The train mover's per-frame step gets the same inlining of nextZ, still subtracting forward from z. A test, or a quick play-mode check, should pin down three things for each type group at positions just below and just above the bound: the resulting z after one frame, the spawn rotation, and that types 0, 5, 6 and 7 never advance.